When the problem scan (RecenserLesProblemesAsync) fails, the warning dialog lists only each error's title, and it puts them in the dialog's text box. That tells the user little about what actually went wrong. The dialog should list each error's full message instead, with a blank line between errors, and show them in the dialog's detail area. Separately, the view model has to keep compiling against the changed OnHierarchieSelectionChanged signature.

Today, after RecenserLesProblemesAsync returns a result whose IsOperationReussie is false, the code joins the Titre of each entry in result.Erreurs, puts a blank line between entries, and passes the text to Prompt.ShowMessage through the textBox argument. A title alone is not enough to diagnose anything. I will join MessageErreur instead and pass the text through the detail argument. The separator stays two Environment.NewLine, so errors "A" and "B" still show as "A", an empty line, then "B". I will update the comment to match. Before relying on this, I still need to check that ShowMessage accepts detail and how it renders long text, and whether MessageErreur can be null or empty, since a null entry would join as an empty string and leave extra blank lines.

OnHierarchieSelectionChanged now takes two parameters, probably because it is also used as an event handler. The direct call during opening, right after IsOuvert is set to true, will pass null, null, so I need to confirm the method tolerates null arguments. A test should pin two things: a failed scan shows the warning with the joined error messages in the detail area, and opening a connection still runs the hierarchy selection refresh without an exception.